Audit problems: a lost LDAP connection in one scope is only logged with a warning, and the audit carries on to the next scope. Instead the audit should stop. Separately, the "Analysis completed in …s" and upload timing logs report wrong durations. Both mislead anyone reading the results or logs.

Right now the per-scope loop catches every DirectoryException, logs "Problem analyzing …" and continues. LdapException derives from DirectoryException, so a dropped connection is swallowed the same way as a failed search. Every remaining scope then probably fails against the dead connection, and the audit looks complete when it is not. I'll keep the catch for ordinary search failures but add a filter that excludes LdapException. That lets it leave the loop and end the audit, and I'll update the comment to say so. Where it ends up still needs a check in the caller. A test should show that a non-LDAP DirectoryException still skips the scope and leaves that scope's records out of the counts, while an LdapException stops the loop.

The timer feeds Stopwatch.GetTimestamp deltas into new TimeSpan(long). That constructor reads the value as 100ns ticks, so the result is only right when Stopwatch.Frequency happens to be 10 MHz. I'll divide the delta by Stopwatch.Frequency and use TimeSpan.FromSeconds. This keeps the existing startTicks pattern instead of switching to a Stopwatch instance. The upload timings in the worker that sends records and profiles have the same bug, so they get the same fix.